Opening the comment page with no network, or while the server is down, can crash the app. The comment list is loaded in OnAppearing without any error handling, so a failed request, a timeout or a bad response goes unhandled. Posting or sending on the same page fails in silence: errors are caught and dropped, and the user is never told. Wanted: loading failures must not crash the page, and send failures should show the usual "Unable to connect to the network" alert.

OnAppearing is an async void override. It creates an HttpClient and calls the MoreComment endpoint with the showcase ID and order ID. It calls EnsureSuccessStatusCode, deserializes the result into ReplyComments, and sets CommentsList.ItemsSource on the main thread. Nothing wraps this, so any HttpRequestException, TaskCanceledException or deserialization error escapes an async void method. That probably takes the app down. The later send handler has a try with catches for HttpRequestException, TaskCanceledException and Exception, but all three are empty, so a failed send leaves the user guessing.

For OnAppearing, I wrap the existing using block in a try and mirror the same three catches, each empty. Staying silent on load fits how the sibling comment page will handle this. I'd rather not pop an alert every time the page appears. For the send path, each catch calls DisplayAlert with "Alert", "Unable to connect to the network", "OK", the same text the app already uses elsewhere. Because GetAsync runs with ConfigureAwait(false), a catch may run off the UI thread, so I route the alert through Device.BeginInvokeOnMainThread instead of awaiting it directly. The base.OnAppearing call and the request URL stay as they are.

The sibling comment page gets the same treatment, and other pages get matching alerts. The three catches are redundant, since Exception covers the others, but I keep the repo's pattern. A test should check three things: opening the page offline does not throw and leaves the list empty, a failed send shows exactly one alert on the main thread, and a successful load still fills CommentsList.